On the colour settings page, the preview and the saved settings can disagree with what the controls show when nothing has been stored yet. A system area shown as dark cannot be saved as light. A toggle shown as on cannot be saved as off. The preview assumes automatic accent is on, which does not match its unchecked box. It also ignores the mode and taskbar accent values the page starts from. Picking a value should save exactly what the control shows. Separately, several paint handlers leak fonts, brushes, pens and graphics objects on every repaint, and these should be released.

The preview's paint handler works out its dark app and dark surface states from the stored "mode", and when nothing is stored it falls back to the hard-coded "浅色". The page already has a `mode` value that it starts from, probably the one the mode combo shows, so with an empty store the preview can show a different theme from the one the combo claims. The "startAccent" and "frameAccent" lookups have the same problem. They fall back to "关" even though the start and frame toggles may have been seeded from the taskbar settings through `Setting("taskbar", ..., "关")`. I want each missing value to fall back to the same source the matching control used: `mode` for the mode, and the taskbar setting keyed by `start.AccessibleName` and `frame.AccessibleName` for the two accent toggles.

Automatic accent is the reverse case. The preview treats a missing "accentAuto" as on, because only an explicit "关" turns it off. The checkbox helper checks its box only for an exact "开", so that toggle probably shows as off when nothing is stored, and the preview then paints the desktop background colour instead of the chosen accent. I will flip the test so that only "开" turns it on, which matches the box, and drop the comment that describes the old rule.

The combo and checkbox change handlers compare the new selection with the stored value so that selecting the current value does not write anything. That fits the rule that building the page saves nothing. But when the key is missing, the combo handler compares against "浅色" for every key. For "systemColorMode", whose box starts at "深色", choosing "浅色" then looks like no change and is never saved. The checkbox handler always compares against "关", so unchecking a box that began checked through `value` saves nothing either. The right baseline is the value the control first showed: `initial` for the combo, and `value ?? "关"` for the checkbox. Using `initial` means the comparison tracks whatever default each caller passes, with no per-key table to keep in step. A null `value` still falls back to "关". Once a key is stored, the stored value wins, exactly as before.

The second problem is resource leaks in paint handlers. The side link's border pen is never disposed. The settings-notice sender button paints through `sender.CreateGraphics()` twice per paint, which leaks the graphics objects, a `Font` and an unwrapped `SolidBrush`. It also draws outside the paint cycle, so the drawing can be lost or flicker. I will switch it to the `PaintEventArgs` overload and draw on `e.Graphics`, which also puts it on the same surface the button's own painting clips to. The notification preview creates up to six fonts per paint inside its using blocks for brushes. I will hoist them into `using` statements, reusing one 8.25 font for both small strings. The drawn output stays the same, and only object lifetimes change.

Other files get the same kind of brush and font disposal cleanup. I will check nearby handlers in this file for the same pattern, but I am limiting this change to the cases I am sure of.

Tests should start from an empty store. Choosing "浅色" in a combo that starts at "深色" should write the key. Unchecking a toggle seeded as "开" should write "关". Re-selecting the shown value should write nothing. With no "accentAuto" stored, the preview should use the preferred accent. With no "mode" stored, the dark app and dark surface states should follow the page's starting mode. For the paint fixes, repeated invalidation of the sender button and the notification preview should not steadily raise the process's GDI object count.